On Mono, the extension status list mixes up its rows once a search is used. After typing in the extension search box, and again after closing the search, a row can show another extension's name or other columns, so "101" no longer reliably sits next to "Bob". The contacts and history lists use the same search pattern and probably have the same fault. Each row should always show its own data, both while filtering and after the filter is cleared. Settings should also be reachable from a Settings button on the More tab.

Every search box follows one pattern. When the search starts, it copies the visible list into a backing list such as ExtFull. While the user types, it adds matching items back. When the search closes, it restores everything. Each copy is made with a cast of item.Clone(). On Mono, a clone's sub-items can still point their owner at the source item, and Mono draws a sub-item on its owner's row. Cloned rows therefore paint their name column on the wrong line, and the fault builds up as items pass back and forth between lvStatus and ExtFull. I plan to route every one of these copies through a single item.CopyItem() extension. That covers lvStatus, lvContactsOutlook, lvContactsLDAP and the history lists. The extension should probably build a fresh item whose new sub-items belong to it, rather than trusting Clone. Adding a helper in one place is better than patching each call site, because there are many identical sites and they must behave the same.

The settings test should catch this. Checking only the Text of each item, as Texts does, cannot see the bug, because the extension numbers are correct. A Rows helper will read each sub-item's private owner field through Ui.Get. It returns "extension name" only when every sub-item belongs to its row, and returns "not its own" otherwise. After saving four extensions, the test switches to tpStatus and sets txtSearchExt to "Search...b". That goes through the handler that strips the "Search..." prefix and fills ExtFull. The test expects only "101 Bob", then clicks btnCloseSearchExt and expects all four rows back, each with its own name.

A Settings button, btnAdvSettings, is being added to tabPage7, so the test's Open helper should use that path when it asks for page 0. It selects the tab and performs the click inside the modal callback, and keeps calling OpenSettings directly for the other pages. Separately, TrayIcon_Click is now wired to MouseClick, so its signature has to accept MouseEventArgs.